On the configuration window, positions 7 and 8 show the wrong button picture, or none, for most function modes. Whether the SV or 8S location image for position 7 or 8 appears depends on the Toggle 2 occupancy, even in modes that have nothing to do with Toggle 2: Toggle 1, plain occupancy, the Flex-Touch short press, long press and release. A user who assigns a function to key 7 or 8 in one of these modes does not see that key highlighted, and may see it highlighted from an unrelated Toggle 2 assignment. Each mode should follow its own occupancy state, as the other positions already do.

Several sections of this window pick the location picture for the command image from the instance name, its occupancy state and the selected position. For positions 7 and 8 there is no count test. The reference alone picks the picture: "067592", "H4652" and "LN4652" get BtnBG8SV.png or BtnBD8SV.png, and all other references get BtnHG8S.png or the matching 8S picture for position 8. In five of these sections the 7 and 8 checks all test `instance.isOccupiedToggle2`, whatever mode the section handles.

That looks like a copy-paste slip. The 7/8 blocks were probably written once for the Toggle 2 section and then copied into the others without changing the occupancy flag. So in the Toggle 1 section, the plain occupancy section, the Flex-Touch short press section (the one comparing against `CommonHelpers.MapFlexTouch2StdDevice(input, "7")`), the long press section and the release section, keys 7 and 8 light up only when Toggle 2 is occupied. Occupying them in the current mode does nothing visible. The result is both a missing highlight and a possible false one.

The fix is to give each section the flag for its own mode: `isOccupiedToggle1`, `isOccupied`, `isOccupiedShort`, `isOccupiedLong` and `isOccupiedRelease`. I still need to check that each of these names matches what the earlier positions in the same section test, because that is the pattern I am matching. I am not touching the picture names, the reference list or the selected-position comparison. In the short press section the `MapFlexTouch2StdDevice` mapping stays as it is. Only the occupancy term changes.

One could argue for pulling the 7/8 logic into a shared helper that takes the occupancy flag as an argument, since the same reference test and image paths now appear in every section. That would stop this class of slip from coming back. But the rest of each section is written inline in the same style, and a refactor would touch far more code than this bug needs. I keep the fix local and leave the duplication as it is.

Edge cases follow from the conditions. An instance occupied both in the current mode and in Toggle 2 looks the same as before. One occupied only in Toggle 2 no longer highlights in the other modes. One occupied only in the current mode now does. The Toggle 2 section itself, if it exists elsewhere, should keep `isOccupiedToggle2`, and I am leaving it alone. I should also check whether any other section outside these five holds the same 7/8 block with a mismatched flag, since the copying probably did not stop at five.

A test should set up an instance named "7", and separately one named "8", with only the mode-specific flag set and `isOccupiedToggle2` false. For each of the five modes it should assert that the command image becomes the SV picture for reference "067592" and the 8S picture for some other reference. The reverse case matters as much: with only `isOccupiedToggle2` set, these modes must not switch to either picture. For the short press mode, the selected position should come from `MapFlexTouch2StdDevice` so the test matches how the UI reaches that section.